The colour space base class and its subclasses are out of step. The new pattern colour space overrides and reads base members under names the base class does not offer, so it does not build. There is also no shared way to carry one colour's components from an input buffer into an output buffer, normalised where the space needs it.

Today the base colour space exposes its COS object as InnerCosObject, its resource name as Name, its type as KnownType and a factory GetColor that returns null. PdfPatternColorSpace overrides ClearVector and ConnectConnection and reads its array through ConnectResource. Those overrides only compile if the base declares the same virtual members, so I rename the base members to match rather than renaming the subclass. Every other subclass and every caller that still uses the old names has to be updated too. I still need to find those across the project.

I also add a virtual per-colour copy that takes an input array and offset and an output array and offset. By default it copies ColorComponentCount values unchanged. Working in place on shared arrays with offsets probably avoids allocating a new array per colour when many colours are processed. Spaces that need normalising can override it. The pattern space reports zero components, so the default copies nothing for it. There is no bounds check, so callers must size both buffers. A test should check four things: the default copies exactly ColorComponentCount values at the given offsets, it leaves neighbouring slots untouched, the pattern space copies nothing, and the base factory still returns null.